In the code that builds troop info and spawns units, the local that holds a unit's TroopsUpgradeComponent has a numbered placeholder name: upgradeComponent2 in one block and component2 in three spawn blocks. The name says nothing about what the variable is. Readers have to check the GetComponent call each time to see that it is the upgrade component, which makes level-requirement and level-assignment code slower to review. The wanted outcome is a descriptive name used the same way everywhere it appears, with no change in behaviour. This matches the renames being done in neighbouring gameplay code.

The variable comes up in two places. In the info-building block, a temporary object is created from dic.Template, and its TroopsUpgradeComponent is read up to HighestLevel. That fills keepLevelRequired from AltarLevelRequired for heroes and BlacksmithLevelRequired otherwise, and fills barracksLevelRequired from BarrackLevelRequired for anything that is neither hero nor pet. Later, pets take HighestLevel directly for LevelPerKeepLevel. In the spawn blocks, each unit is created with DeferFinishCreate, and its upgrade component's Level is set from troopLevels[i], from t, or from petLevel. Only the troopLevels and petLevel blocks then call FinishCreate before the snippet ends. In all of these the upgrade component is held in a variable called upgradeComponent2 or component2.

The problem is readability, not behaviour. A "2" suffix suggests a second component of the same kind, or a leftover from an earlier version. Here it only separates the variable from a neighbouring `component` that holds the SoldierComponent. Someone reading `component2.Level = t` cannot tell which component's level is being set without scrolling up. The same fix is going into other gameplay files: attackControls, building and vfxHandler replace component2 there. So I want one consistent, meaningful name here too.

I'm choosing troopUpgrade and using it in every spot. The type is TroopsUpgradeComponent, and the variable's job is to read or set troop upgrade levels. I thought about keeping upgradeComponent2 and just dropping the suffix, giving upgradeComponent. But that is still generic next to the SoldierComponent `component`. I also thought about renaming `component` to soldier at the same time. I'm leaving that out to keep the change narrow, since `component` is used for NodeIndex and may appear in lines I'm not changing. The four blocks have separate scopes, so the same name in each does not clash. Still, I need to check that no outer variable in the enclosing method is already called troopUpgrade, because C# rejects a local that shadows an enclosing local.

Nothing else has to change. All the logic stays exactly the same: the HighestLevel loop bounds, the isHero choice between AltarLevelRequired and BlacksmithLevelRequired, the `!(isHero || isPet)` guard around barracks requirements, the isPet short-circuit in LevelPerKeepLevel, and setting Level before FinishCreate. The comment about Level being applied before FinishCreate stays true and still sits right above the assignment. The comment on the requirement dictionaries still fits, since it talks about the dictionary's name and not the variable's.

The main risk is a missed occurrence. If one use still says upgradeComponent2 or component2 after its declaration is renamed, the compiler will catch it, so a clean build is the main check. I also need to avoid renaming an unrelated component2 elsewhere in the file that refers to a different type. I'll go through each GetComponent<TroopsUpgradeComponent> call one at a time instead of doing a blind replace.

No new test is needed for a local rename. Existing coverage is enough if it checks that LevelPerKeepLevel and QuantityPerKeepLevel come out the same for a hero, a pet and a regular troop, and that spawned troops and pets end up at the chosen Level. Matching results before and after, plus a successful compile, pin down that nothing changed.